The XML loaders call the loop variable `obj` when walking child nodes, which hides that each item is an XML node. Rename it in the level-group and level-set readers so they read clearly and match the other loaders' naming. Behaviour must not change.

FLevelGroupInfo and FLevelSetInfo both walk parent.ChildNodes with a `var obj` loop and cast each item with `as XmlElement`, keeping only elements whose Name matches ElementName. The loop works fine, but `obj` suggests an arbitrary object when every item is a node from an XmlNodeList. The FPlayerMeta readers also name their loop variable `obj` and are getting the same rename, so these two loops should follow for consistency.

I am only renaming the loop variable to `node` and updating the cast that uses it. I am keeping `var` and the null check exactly as they are, not switching to a typed XmlNode loop. That keeps the control flow unchanged: non-element nodes still fail the cast and are skipped. The rename touches just the loop header and the `as` expression in each method, so I need to make sure no other reference to `obj` is left inside those loop bodies. No new tests are needed. Existing level-loading tests, if there are any, should still load the same level sets and difficulties.